The archive-opening code in the project properties view model relies on the older SharpCompress options style (Options.KeepStreamsOpen), which the newer SharpCompress version the project is moving to no longer supports. The code needs to build against that version and still leave the in-memory stream open, so the outer using disposes it.

Right now the generated archive stream is copied into a memory stream, because SharpCompress needs a seekable stream. The archive is then opened through ArchiveFactory.Open with Options.KeepStreamsOpen, so the archive does not close the memory stream, and the outer using block disposes it instead. The newer SharpCompress API probably drops that flags-style Options value in favour of an options object. So the call has to pass a SharpCompress.Readers.ReaderOptions with LeaveStreamOpen set to true. That keeps the same ownership: the archive does not dispose the stream, and the outer using does. I also update the comment so it names the new property.

Other call sites of ArchiveFactory.Open, or of other Options flags, probably need the same change, and the package reference needs bumping. Those still need a look. A test should check that extracting a generated archive still works. It should also check that the memory stream is not disposed before the outer using ends, and that it is disposed exactly once.